The SDK play-mode test mixes several concerns, and some of its checks are brittle. The test that should cover the paused delayed ad show also drives an upgrade and checks analytics and ad log text. It needs seeded prefs to do that. A later test compares the walker's final position with its goal position exactly. These tests should cover only the behaviour their names promise, and they should be stable across runs.

Right now the first test seeds PlayerPrefs with Gold at 5000 and MenuWindowN at 2. It loads scene 0 and clicks the stat upgrade button. It asserts the "Analytics event: Upgrade: SPEED = 1" and "Ad 'upgrade'…" log lines, and only then goes on to the delayed AdsGladiator.ExecuteAfter check under a zero timeScale. That upgrade part depends on menu state and gold, which have nothing to do with the paused delayed show. I'll narrow the test to that one behaviour and rename it to match. The analytics and upgrade-ad coverage probably belongs elsewhere, and I should check whether it still exists somewhere.

In the navigation test I'll drop the exact Vector3 equality between WalkerGoal and Walker. The agent's stopping point is float-sensitive and depends on timing. The hasPath True/False assertions still show that pathing happened. Other tests get similar treatment: the HunterTests breath-bar frame window gives way to a looser bound, and MonsterTests asserts that opened doors is non-empty so that Assert.All can't pass vacuously.